The replayer has no way to build the view model for a single hand directly from a parsed hand and the nickname to put on the preferred seat. Opening a hand in the replayer needs this so the table, its profile and image, and the first hand state come up ready.

Today ReplayerHandViewModel only has a parameterless constructor that calls InitializeCommand. Every caller has to set Hand, NicknameOnPrefferedSeat, TableSize, the profile and the states by hand. ReplayerViewModel's new constructor now calls it as ReplayerHandViewModel(hand, preferedNickname) and may run PlayCommand right away. So the object has to be complete when it is built. I add an overload that chains to this() so the commands still exist. It takes TableSize from the hand and picks the profile with ReplayerProfile.GetProfile(ReplayerProfile.All, hand.Room), the same lookup the parent uses. It loads TableImage only when the image file exists, using a full path for the Uri. It builds HandStates through ReplayHandStatesHelper.GetStates and applies the first state without animation.

One edge case: HandStates[0] assumes GetStates always returns at least one state. I should still check that. A test should check that a constructed instance already has Hand, TableSize, a profile matching the room and HandStates set, and that a missing image file leaves TableImage unset without throwing.